The event-sink helper picks its COM connection point with a GUID typed in by hand as a raw byte array. Nothing ties those bytes to the event interface they are meant to name, so the two can drift apart and event subscription then fails at run time. The helper should always ask for the connection point of the event interface it actually sinks.

Right now Init builds a Guid from a 16-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local UCOMIConnectionPoint and then casts that into m_ConnectionPoint. The comment warns that changing the bytes breaks the lookup, but nothing checks them against the interface. The event interface, _ISkinPPDotNetEvents, already carries its identity, so I'll take typeof(_ISkinPPDotNetEvents).GUID and pass that. The comments about FindConnectionPoint throwing and about the sink list staying null until Init runs remain true, and so does the rest of Init.

One risk is that Type.GUID returns a generated value when an interface has no GuidAttribute. I need to confirm _ISkinPPDotNetEvents declares the IID the COM server exposes. While I'm here I can drop the temporary and the redundant cast by passing m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as UCOMIConnectionPoint, which I still need to check. A test should run Init against the real container and show that the connection point is found and that advising a sink delivers events. A cheap unit check could also assert that the interface's GUID equals the bytes used today.